The in-fight HUD feels static. The player's HP bar always draws at full width, whatever health is left, so players cannot read how hurt they are. The combo counter also pops into place instantly. The HP bar should shrink in proportion to current HP against the maximum. The combo counter should slide in from the right edge instead of appearing at once. This makes the fight screen readable and gives it some motion.

Right now the fight HUD draws "zd_xuetiao" at a fixed width, which is probably 260 at full health. The combo background "zd_lianji_di" is drawn on the frame the combo begins, which is why the first fight test asserts it straight after the attack lands. I want the bar's width to scale as full width times CurrHp over MaxHp. Clipping or scaling the texture by the health ratio is enough, and it is easier than cutting new art segments. For the combo counter, I will move its x from offscreen right to its resting spot over a few frames. The easing is probably driven by the same frame tick the HUD already uses. Edge cases: HP at zero should give zero width and never a negative one, and a new combo starting while the counter is still sliding should not break anything. The HUD drawing code needs the actual change. The MaxHp of 500 here is only inferred from the test.

The tests should pin both behaviours through GUIRecorder. In the pet test, the bar reads 260 at full HP. After the monsters strike, it matches 260·CurrHp/500 to a precision of 1 decimal place, which allows for rounding. In the combo test, the immediate assertion becomes a RunUntil with a limit of 20. That leaves room for the slide, and the texture may not be recorded until the slide begins.